The display-level code in this view model is cluttered with casts that add nothing: the null branches of its conditional assignments spell out the nullable type even though the other branch already fixes it. The same kind of redundant casting is being tidied in neighbouring view models. Readers should see only the conversions that matter, with behaviour unchanged: null, truncation, overflow and notification order stay as they are.

In the constructor, `_SOKATSU_TOU_HYOJI_KAISO_KBN_DISP` is filled from `udt.SOKATSU_TOU_HYOJI_KAISO_KBN`. Both branches of the conditional are cast to `Decimal?`. In the `SOKATSU_TOU_HYOJI_KAISO_KBN_DISP` setter, both the backing field and the stored level get `value == null ? (int?)null : (int?)value`. The casts on the `null` branches are pure noise. The other branch already gives the expression its nullable type, so a bare `null` converts to it. In the constructor, the cast on `udt.SOKATSU_TOU_HYOJI_KAISO_KBN` itself probably changes nothing either: whatever its nullable type is, the assignment to the field converts it implicitly to the same value. I keep the `(int?)value` casts in the setter. They are the real narrowing conversion that the comments describe.

So behaviour must stay exactly as it is. Null still maps to null. A fractional value like 2.7 is still truncated to 2. An out-of-range value still throws `OverflowException` before anything changes. The constructor still writes the backing field without raising change notification. The setter still notifies for the display value before updating the stored level. The surrounding comments stay accurate. Tests should pin down four things: a null round trip, the 2.7 to 2 truncation, the overflow with no state change, and the order of notification relative to the stored-level update.